The competition test cannot ride a real show-jumping round. The horse does not move in the test engine, so it never passes the start or the finish. The test therefore stops at BeforePlay, invents a score of 42 seconds with 4 penalty points, and calls the game-over handler itself. Horses now move, so the test should ride Bert's round for real, with the player jumping at each fence, until the game is over. The game should submit the result on its own. The result check should then match a clean round instead of the invented score.

Right now the competition test selects Anna's course and waits until mainGameController reaches GameStates.BeforePlay. It then sets GameParams.GameScore to a made-up ShowJumpingScore and calls DoGameOverActions on ShowJumpingCompetitionGameMenuScript directly. This is because ShowJumpingGameController.ProcessRouteEvent only starts and ends the round when the horse passes the start and finish, and the horse never went anywhere. The animals now move, and the new MotionTests rides course 1 and a design test round to GameIsOver while holding the jump key. The workaround is no longer needed, and it skips the real submission path, which is the part worth testing.

I'll replace the shortcut with one wait that simulates Space on every polled frame and returns once the game state is GameIsOver. This matches the RideToTheEnd helper in MotionTests. I considered reaching into that helper, but the competition test polls through Online.Wait rather than Engine.RunUntil with a frame cap, so I'll inline the same lambda. Once the round ends naturally, the game itself submits the score. The following "Your current rank is 1 of 1." check then shows that the submission reached the server, not that the test pushed it through.

The time is no longer fixed, so the results check can't match an exact string like "42s". It should require the "Rank 1/1 " prefix and a text containing "s  0sp  ". That pins down a clean round of whatever duration. MotionTests also asserts "0 SP /" for course 1 with the key held, so a clean result is the expected outcome. The earlier comment about Anna's publish step also needs updating: it should point to MotionTests riding a clean round rather than say that horses don't walk.